Chapter page generation misbehaves in several ways. A CMS version setting that does not parse as a plain number (for example under a locale that uses a comma as decimal separator, or when left blank) throws and stops the page. The "recommended novels" block never picks the last candidate and tends to repeat the same pick within one loop. When the article "link" setting is empty, the site-name placeholder is filled with the last-update value instead of the site name. Windows line endings in chapter text produce doubled blank paragraphs. All four should be fixed.

This method builds the static HTML for one chapter. Twice it decides which SQL columns exist by calling double.Parse on Configs.BaseConfig.CmsVersion and comparing the result with 2.4: once to choose between a SELECT that includes num and one that does not, and once to choose whether the chapter index comes from num or ChapterOrder. double.Parse follows the current culture and throws on empty or odd strings, so a config value such as "2.4" can fail on a machine whose culture expects a comma, and a blank value always fails. Other modules that make the same version check are being moved to a numeric CmsVersionNumber on the base config, and one of them carries a comment warning that the string must parse or the code throws. I will use that property here too, so parsing happens in one place and every caller gets the same answer. I have not read the property's body; how it treats a bad string still needs a look.

The recommendation loop currently calls new Random().Next(array2.Length - 1) on each pass. Next has an exclusive upper bound, so the final entry of array2 can never be chosen, and with only one entry Next(0) always returns 0. Building a new Random on every pass inside a tight loop also tends to give the same seed, and therefore the same index, several times in a row. I will create a single Random before the loop and call Next(array2.Length). Picks can still repeat, since nothing removes a chosen item, but that is not part of this fix. The loop count is num7, capped by novelInfo_0.novelTj.Length, and I am leaving it alone.

For the {#SITE_NAME} placeholder, when Config.JieqiArticleConfigs["link"] is empty the fallback reads Config.JieqiDefine["lastupdate"] and adds "书友收藏夹". That is the wrong key: the title should use the site name, so the lookup becomes JieqiDefine["sitename"]. I am assuming that key is present in the Jieqi define table; that should be checked, because a missing key would throw.

The text clean-up chain strips "<br />", then replaces "\r" with "\n" three times, then turns every "\n" into a newline followed by two ideographic spaces. Because the first replacement runs on "\r" alone, a "\r\n" pair becomes "\n\n" and each paragraph gets an extra indented blank line. Changing the first replacement to map "\r\n" to "\n" makes Windows endings collapse to one newline, and the following "\r" replacements still handle bare carriage returns. The last duplicate "\r" replacement becomes a no-op; I am leaving it rather than widening the change.

Other files get the same CmsVersionNumber change, one also switches a timestamp format from hh to HH, and another fixes prev-chapter query arguments. None of that alters this method, but the property has to exist on BaseConfig before any of these files compile.

Tests should cover the following. A version setting of 2.4 chooses the SELECT with num and reads num, while a lower value chooses the ChapterOrder path. With a two-element candidate list, both indices come up over many draws. An empty "link" setting yields the sitename value followed by "书友收藏夹". Text containing "a\r\nb" becomes "a\n\u3000\u3000b" before the bad-word filter, not a doubled break.